On the BMS word arrays, `GetValue(params int[])` does not return the element at each requested index. `LastIndexOf(value, startIndex)` searches the wrong range and can throw for small start indices. Both should behave like ordinary backward searches and per-index lookups, so callers get correct results.

`GetValue(params int[] indices)` hands the whole index array to `Array.GetValue(int[])`. That method reads the array as the coordinates of one element in a multidimensional array. On our one-dimensional `ary` it therefore fails rather than returning one `BmsWord` per index, and the cast to `BmsWord[]` never makes sense. I will instead map each index through the class's own indexer with `Array.ConvertAll`. That way any index handling in `this[i]` still applies. `BmsChannel`'s override first extends the array for each index and can then defer to `base.GetValue` rather than repeating the broken call.

`LastIndexOf(value, startIndex)` passes `ary.Length - startIndex` as the count. That is the forward-search count. A backward search from `startIndex` covers elements 0 through `startIndex`, so the count must be `startIndex + 1`. With the old count, any start in the lower half asks `Array.LastIndexOf` to reach below index 0 and throws. The string-array `LastIndexOf` has the identical mistake and needs the same correction.

Tests should pin down three things. First, a backward search from a middle index finds the earlier match. Second, a match beyond the start index is not found and gives -1. Third, `GetValue` with two indices returns both words in order. On a channel, it should also still extend the length.